This MetaReport view-model file has a pile of using directives that nothing in it refers to. They clutter the header, produce unused-import warnings, and tie the file to namespaces it does not need. The header should list only what the file actually uses, and the file should keep building the same way.

The header imports EvviRel.AppBase.X.Model, X.ViewModel, X.ViewModel.Issues, MOT.Communication.Datatypes.SystemConfig, MOT.MLResources, MOT.ViewModel.GuiCreator and MOT.ViewModel.InputEvents. As far as I can tell, the body of MOT.ViewModel.Report.MetaReport code in this file uses none of them. They probably stayed behind after earlier refactors. The same cleanup is going on in the neighbouring MetaReport file and in other view models, some of which are also moving from the FENTEVEX namespaces to MOT, so this fits a broader pass.

I'm only deleting directives here. I'm not reordering anything or converting anything to global usings. The namespace declaration and the usings I keep stay exactly as they are.

The risk is extension methods or attributes. Their namespace can be in use even when no type name from it appears in the file. Something like a Translate helper from MLResources would be an example. So I need to check each removed namespace for extension methods the file calls.

There is no behaviour to test. The check is that the project compiles without new errors and that the unused-import warnings for this file go away.